The record class and its neighbours talk to their text buffers through one-letter members: B to empty a buffer, H to read it as a string, and m to store a string. Nobody can tell what a getter or reset routine does without opening the buffer type. Some buffers are already emptied with ClearContent, so the code mixes two styles. I want every call site to use clear, descriptive names. Behaviour must not change: getters, setters and reset should act exactly as they do now. Future readers and reviewers should be able to follow the data flow without guessing.

In this class the reset routine sets the plain fields directly: timestamp becomes -1L, isDeleted becomes false and weight becomes 0. It then calls B() on each of the sixteen string-backed fields, from name and description through version and signature. Each string property has a pair of one-line accessors. The getter returns field.H() and the setter calls field.m(value). The bool, long and int properties (isActive, length, isLocked, index, timestamp, isDeleted, weight) read and assign their fields directly and need no change.

The problem is readability, not behaviour. B, H and m are single letters and say nothing about what they do. The same type also has N, O, I, xY and D used elsewhere, for example the label buffer in the ranking class, which appears to be a TextBuffer, and the signer and data buffers in the storage and signature classes. Some call sites already use a descriptive name, such as requestBody.ClearContent(), key.ClearContent() and fileData.ClearContent(). So the codebase reads inconsistently, and one concept appears under two names.

I'll rename the members on the buffer type itself and update every caller. Emptying becomes ClearContent, reading as a string becomes ToText, and storing becomes SetContent. I also considered thin extension methods or aliases that forward to the old letters. That would leave both vocabularies alive and make the inconsistency permanent, so I'm not doing it. A rename keeps one name per operation, and the compiler finds every call I miss. For this class the work is mechanical: one identifier per line, and every line keeps the same receiver and argument.

Several points need care. ClearContent already exists on at least some buffers. I need to check that those are the same type, or that the rename does not clash with an existing member of a different meaning. SetContent must be overloaded, because the signature class stores a byte[] through what used to be O(value). Overload resolution between the string and byte[] forms has to pick the same code paths that m and O picked. A null passed to SetContent must behave as it did for m. I'll keep the body untouched rather than "tidy" it, so ToText after a null set still returns whatever H returned. In the same spirit, whatever H returns after B(), probably an empty string, has to be what ToText returns after ClearContent.

Other files change in lockstep, including the blob and file storage clients, the ranking class and the signature class. Their uses of N, I, xY and D move to descriptive names as well, and the signer's reset becomes Reset(). More callers probably exist beyond those, so I'll rely on a full build to flush them out rather than on searching. Public method names on these classes stay as they are, even ones whose names look mismatched with what they touch, because this change is about the buffer vocabulary only.

Tests should pin down that each string property round-trips: the value passed to SetX comes back from GetX. After reset, every one of the sixteen string properties should read back as it did before the rename, and timestamp, isDeleted and weight should hold -1L, false and 0. The scalar properties should be unaffected. For the byte[] path, a test should check that SetContent with an array and ToByteArray return the same bytes.